This test class posts the student profile form through two private helpers. They build a form-encoded body, read it back into a string and then split it on '&' and '=' to get the key/value pairs again before posting. The round trip adds nothing, and the helpers can only be used from this one class. A new test class for the Mentor and Mail screens is being added, and other test code may need to post a filled-in profile too. Posting a profile should be a shared step on the test site, and this class should use it.

Right now the class has two private helpers. `Profile(school, button)` wraps a `Form(...)` of the student fields in a `FormUrlEncodedContent`. `PostProfile` then reads that content as a string, splits it on '&' and '=', URL-decodes each part into a list of pairs, and calls `PostForm(client, "/Profile", "/Profile/Create", values)`. So the pairs are encoded only to be decoded again. `Form` already returns something `PostForm` takes, which the other call sites of `PostForm` probably rely on as well. The split on '=' would not break even if a value contained an '=', since the content encodes it as %3D.

I am moving the helper into the shared `Site` class as a public static `Profile(client, school, button)` that passes `Form(...)` straight to `PostForm`. This test class already reaches `Form`, `PostForm`, `Company` and `NewEmail` through its static usings, so the call sites just become `Profile(client, ...)`. The field values stay exactly as they are: Ann Lee, the 2000-05-20 birth date, occupation 0, and years 2019–2023 for a school or 0/0 without one. Three call sites change: the refused "Skip" post with no school, the "Create" post with DTU, and the "Skip" post in the selected-company test. After the move the local `Profile` content builder is gone, so nothing clashes with the shared name.

The existing assertions need to keep holding. An empty school must still bring back "SchoolName is required". A "Create" post must still redirect to /company/Create, and the profile page must then show "Ann Lee". The selected-company test must still find the company id stored in `UserProfiles.SelectedCompanyId`. If they pass unchanged, the shared helper posts the same form the local one did. The `WebUtility` and list usings in this file may no longer be needed. That still needs a look.